When the simulation preferences page is opened and nothing has been edited, the preference manager already reports the preferences as modified. The dialog should open clean and mark itself modified only after the user actually changes a value.

Initialize clears rpPreferenceManager.PreferencesModified as its first step. It then copies values from SimulationPreferences such as DataLoggerBufferSize, NumberOfOldSimulationResults and KeepAllOldResults, updates the controls, and refreshes errorProvider1. The existing comment already explains the problem. Writing into the text boxes raises TextChanged, and that runs OnValueChanged, which sets the flag again. So the early reset is undone before the dialog is even shown. One option is to suppress the events with a guard while loading. The simpler fix is to clear the flag once, after the binding, UpdateControl and the errorProvider1 update have all finished, and to move the comment with it.

Any other handler that sets the flag during loading is also covered, as long as it fires synchronously inside Initialize. A test should open the dialog and assert that PreferencesModified is false before touching any field. The existing test that edits the buffer size and checkboxes then confirms that real edits still count as modifications.